The settled-bill tests (reopening, suspended bills, shift hand-over, cashier report) open and settle bills on the seeded tables V03 and A06. Other test classes, such as the checkout and kitchen/WeChat tests, also use those tables or the same seeded area. When suites run together, or one test leaves a table occupied, bills collide and tests fail for reasons unrelated to what they check. Each test class should work on hall tables of its own, created on demand if missing, so suites no longer interfere with each other.

Right now the settled-bill class hard-codes V03 and A06 in almost every test. That includes the SettleBill and OpenBill calls, the PayInReckon clean-ups, the TableState checks against TCP_Table_Inform, the room-charge call to TCP_SaveReckonRoom, the TCP_ReckonBackDo call, and the expected strings " |V03", "A06|76" and the toast "台号 V03 被占用，不能继续返单！". The checkout tests also use V03 and A06 today, and the WeChat seed data references V03. Any overlap in run order or a leftover open bill can make TCP_SaveBillMain refuse or misplace a bill. The reopen-refusal test is worse still, because it deliberately relies on the table being occupied.

The cause is shared mutable state: table occupancy is global in the database, and several classes compete for the same few rows. I could try to serialise the test classes or reset table state between tests. That hides the coupling rather than removing it, and the reset would have to know every table every class touches. Giving each class its own tables is simpler and local.

I am not going to add those tables to the seed data. Instead I'll add a helper in the shared Program module, EnsureTable. It inserts a row into TCP_Table_Inform with TypeListNo 1, the table number as both number and name, TableState 0, and ManCount 4, and only when no row with that TableNo exists. That makes it idempotent, so each OpenBill can call it before TCP_SaveBillMain without caring whether an earlier test already created the table. I think type 1 maps to department 1, which matches the existing calls here (`TCP_SaveBillMain 1,...`), but I should confirm that TypeListNo 1 really is a hall type under department 1. Otherwise bills might open under the wrong department.

This class gets S03 and S06, checkout gets C03 and C06, and the kitchen test gets KW4. Every literal in this file has to change together: the table arguments, the SQL WHERE clauses, the group-row and suspended-row assertions, and the occupied-table toast text, which embeds the table number. SettleBill presumably goes through OpenBill, so one EnsureTable call there covers both paths; I should check that it does. The reopen-refusal test now opens its second bill on S03 via OpenBill, so that path also ensures the table. The room-charge test still uses the seeded guest R2026010100001 in room 8201. That guest is shared, but the test only reverses its own bill.

Separately, a dialog handler that throws inside Ui currently leaves its modal form open and the test hangs. I'll catch the exception, record "answer failed: …" in Messages, and close the form, so a broken answer shows up as a failure rather than a timeout. That matters while retargeting tables, because a wrong table number tends to surface inside a dialog callback.

For verification, the existing assertions already pin the behaviour. After reopening, S03 must be occupied (TableState 1) and no payments remain. After paying again it is free (TableState 0). The group row reads " |S03". The suspended tab lists "S06|76". The refusal toast names S03. Each test should end with its table free. Running this class alongside checkout and kitchen should no longer produce cross-class collisions.